CfgMgr32 has two declarations of the native CM_Register_Notification. One takes the filter by value, which does not match cfgmgr32.h, where the filter is passed by pointer. Callers should find exactly one binding, and it should pass the filter the way the native API expects.

Today the partial class CfgMgr32 declares CM_Register_Notification twice. One declaration sits in this file and takes the CM_NOTIFY_FILTER with `in`, which passes it by reference as cfgmgr32.h declares. The other declaration, in another file, takes the filter by value. Passing the struct by value does not match the native signature, which expects a pointer, so registering through that overload probably hands the native function a bad filter. Having two overloads also means call sites that pass the filter plainly, without `in`, bind to the by-value one.

I'll make the declaration in the other file take the filter with `in`, because that file already holds the related entry points, CM_Unregister_Notification and the comment about keeping the callback delegate alive. Then I'll delete the copy here and cut the class summary down to the event data. Call sites probably pass the filter plainly; since `in` allows that, they likely need no edit, but I still need to check them. A test should register a notification and confirm it returns CR success.